The masterpiece screen has no way to show tips for its talent and soul sections. Other parts of the game need to be able to ask the masterpiece view to open those tip panels, so players can read what talent and soul mean while on that screen.

Today the MasterpieceMediator lists the notifications it cares about, including "rUpgradeMasterpiece", "rWearMasterpiece" and "rUseTalentDrug". It dispatches each of these to its view in a switch, for example calling refreshTalentDrug with the body cast to int. Nothing routes a request for talent or soul tips to the view, so no other part of the game can trigger those panels.

I follow the existing mediator pattern. I register two new notification names and add matching switch cases that call ShowTalentTips and ShowSoulTips on the view. Neither needs a body, so I do no casting. The view still needs those two methods, and some sender has to be found or written to raise the notifications. A test should send each notification and check that only the matching tip panel opens. It should also check that the existing cases still behave the same.